When the update service runs under Mono, it looks for the reference assembly in the wrong folder, the Mono runtime's directory, and not beside the service. The version check against the feed then fails or compares the wrong file. The lookup should find the assembly beside the service executable on every runtime.

Today GetReferenceAssemblyPath builds the path from the directory of Process.GetCurrentProcess().MainModule.FileName plus _referenceAssemblyFileName. On .NET that main module is the service executable, so the path lands beside it. Under Mono the process is the mono runtime, so the directory is wherever mono lives. The reference assembly isn't there, and the version compared against the feed is wrong or missing. I'll use Assembly.GetExecutingAssembly().Location instead, which points at the service's own assembly file on both runtimes. I'm assuming this code sits in the service executable and not in a library deployed to a different folder. That's probably true, but it is worth checking. GetEntryAssembly would also work, but it can be null in some hosting contexts. Since System.Reflection is already imported, nothing new is needed.

The Contract namespace import looks unused, so I'm dropping it. I should confirm nothing else in the file needs it. Other files are changing too and should be checked for the same main-module pattern. A test should check that the resolved path's directory equals the directory of the executing assembly's Location. Ideally it would also run under Mono, where that directory must differ from the runtime's.